The enemy chase script is hard to read. Its local names in `LateUpdate` do not match what they hold: a variable called `yPlayer` feeds the z axis, and one called `zScale` feeds the y axis. The shooting code also looks up a component it never uses. Tidy this up so the next person isn't misled, without changing how enemies move or shoot.

In `LateUpdate` the enemy moves toward a point built from the player's x, with 1 for y and 4 for z. The locals are named the other way round: `yPlayer` holds 4 and goes in the z slot, and `zScale` holds 1 and goes in the y slot. The constructor call therefore reads as if the axes were swapped. I'll rename them to `yTarget` and `zTarget` and pass them in the right order, so the target vector stays (player x, 1, 4). I'll also read `playerS.position` directly, because the distance checks already treat `playerS` as having a position and the extra `.transform` adds nothing. Shooting fetches a `ShotScript` into `shot` and never uses it, so I'll drop that lookup. I still need to confirm that nothing later in the method refers to `shot`; the compiler will catch it if something does.

The other enemy AI scripts get a similar cleanup: in `EnemyAIScript` `d` becomes `jumpRoll`, and `EnemyAIUpDown` switches to the generic `GetComponent<WeaponScript>()`. Behaviour must not change: a test should check that an enemy inside the min/max distance still moves toward (player x, 1, 4). It should also check that shots still spawn at the enemy and pick up `MoveScript`.